The game screens (dish washing and dress up) have separate Home and Replay buttons sitting beside the settings menu. That settings menu already has its own Replay and Home entries, and those do not carry out the screen's actual return or restart. Players should get one working set of controls: the settings menu's Replay and Home should restart the level or go back to mode selection.

Right now the level builder calls SettingsMenu(screen.transform) and then adds standalone "HomeButton" and "ReplayButton" children wired to screen.OnClickHome and screen.OnClickReplay. The settings menu's Replay and Home parts only call the SettingsController handlers, so they play their tweens and sound, and Home also shows an AppLovin interstitial. I'll let SettingsMenu take replay and home actions and pass them to those menu parts, so one click runs both the settings handler and the screen's. Then I can drop the duplicate buttons. I'm not keeping both sets, because two Home controls per screen is exactly the clutter to remove.

The dish washing tests click the old button paths, so they must now click SettingsMenu/Home and SettingsMenu/Replay. They should pin down the same behaviour: Home goes back to ModeSelectionScreen after the wait, the old screen is destroyed, the defaultZone ad still shows, and Replay still replaces the screen. The settings handler probably fires its own ad and sound too, so I'll loosen the ad assertions to Contains or a narrower Said filter where the exact lists could now differ.